The check that stops a second copy of SelteMex from starting relies on a WMI query and an owner lookup for every running process. This is slow, depends on the WMI service and its management library, and can miscount. It should still count only SelteMex copies run by the same user, without using WMI.

Right now the startup check builds a Win32_Process query and runs GetOwner on each result. It compares the owner name with the "username" variable read from the current process's StartInfo, and counts matches named SelteMex.exe. Every process needs a WMI method call, which probably makes startup slow. It also ties this check to System.Management and a working WMI service. The owner test also depends on GetOwner failing in a way that raises ManagementException, and that is not something I want to rely on.

I'll use Process.GetProcesses() and read each process's Modules instead. The module list for another user's copy can't be read, so that read throws. I'll catch any exception there rather than one specific type, because a process that exits during the loop, or a system process, can also fail. Those processes are skipped, which keeps the existing rule that unreadable processes never add to the count. I no longer need the user name lookup at all. A process counts once if any of its modules is named SelteMex.exe, so I break after the first match. That comparison is case-sensitive. The count still includes this process, so the "exactly one" test that follows stays the same.

A test should check three things. A second copy for the same user is detected. A copy running under another user is ignored. A lone copy starts normally.